Images on the form misbehave in three ways. Records whose id is a Guid can't have an image stored against them: uploading files it under the wrong record, and deleting fails outright. The blank placeholder returned when a record has no image is a bitmap but is announced as a JPEG, so clients may mishandle it. "Save anyway" past the blacklist ignores the choice to leave personal-data fields untouched and overwrites them. Guid-keyed records should get working upload, download and delete, the placeholder should carry the right content type, and excluding personal data should hold for that save too.

The image actions assume every record id is an integer. `UploadImage` runs `int.TryParse` on the posted `recordId`, so a Guid id silently becomes 0 and the image lands on the wrong record. `DeleteImage` uses `Convert.ToInt32`, which throws on a Guid and turns the request into an error. I'll parse the same string both ways, with `int.TryParse` and `Guid.TryParse`, and pass both values on the `ImageInfo` as `RecordId` and `RecordGuid`. Whichever parse fails leaves its default, 0 or `Guid.Empty`. I prefer this to guessing the id type from the table, because the controller has no schema at hand. It also means that an id that is neither form no longer throws in delete but reaches `DataManager` as 0 and `Guid.Empty`. How `DataManager` picks between the two values, and whether the download path already resolves Guid ids, still needs a look.

The placeholder from `CreateEmptyImage` is a BMP: callers see the "BM" signature and a width field at offset 18. Both download actions nevertheless label it "image/jpg". I'll change only the placeholder branches to "image/bmp". Real stored images keep their existing "image/jpg" label.

`SaveIgnoreBlacklist` accepts `excludePbd` but never passes it on to `Save`, so the flag is dropped. Forwarding it is the whole fix.

Tests should cover several things. A Guid-id ADDRESSES record should upload, download the same bytes, delete with an OK status, and then return the "BM" placeholder. The existing integer-id round trip should still pass. For the blacklist, a save-anyway with `excludePbd` set and a personal-data field changed should leave that field's old value in place.